The testing-client async result class that drives jobs through automatic storage upload and download is named `TestingClientAsyncResult2`. The "2" says nothing about what it does, so readers cannot tell it apart from `TestingClientAsyncResult`. It should get a name that reflects its storage-based role, with every caller updated to match.

Right now `TestingClientAsyncResult2` is an internal sealed class deriving from `TaskBasedClientAsyncResult<bool, bool>` and implementing `ITestingClientAsyncResult`. Its summary ties it to the job submission's automatic upload and download options. In this file, the double-files test builds two instances of it, "Job1" and "Job2", from the definitions that `SetupClientDirectoryAndJobDefinition` returns, and adds each to `AsyncResults`. The mock solver client also creates one in the non-legacy branch of its conditional. The numeric suffix is the whole problem: it suggests a newer version rather than a different purpose, and the other branch still uses `TestingClientAsyncResult`.

I plan a plain rename to `StorageTestingClientAsyncResult`. I will move the class to a file matching the new name and rename its constructor, keeping the parameter list the same. Then I will update each construction site, here and in the mock solver client. Nothing else about behaviour changes. The class is internal, so callers outside the assembly are probably unaffected, but I still need to search for any other references, such as comments or docs. A successful build covers most of the risk, and running the existing double-files and mock solver tests should confirm nothing regressed.